Typed datasets and data-access classes across the project fetch table names, column names, constraint names, schema attributes and SQL fragments through a helper whose class and method names are unreadable. That makes the code hard to read and search, and awkward to keep up. Every call site should go through a helper with a clear, descriptive name. The values passed and the strings returned must stay exactly the same, so dataset loading, merging, schema generation and queries behave as they do now.

Today every lookup of a stored string goes through YPBYQLpDxB9Sjq2linNu.awmlT2pDoVL0UcXfYXZb.UJ9pDefbVcF, passing an integer made from a constant expression such as an XOR, a shift, a negation or an unchecked sum. In this file the typed table uses it for the seven columns bound in cvejmkFw94 and created in mgujW4VDfB. It also uses it for the UniqueConstraint name, for the Namespace of the two XmlSchemaAny items, for the Name of both schema attributes and the FixedValue of the second, and for the TableName set in the tblUserAgreementProvisionStepTypeDataTable constructor. Other columns, such as IDUserAgreementLevel, Benefits3rdParties and PrevisionValueD, use plain string literals and are left alone.

The problem is readability, not behaviour. The name tells a reader nothing about what the helper does, so the code is hard to follow and hard to search for. I want every call site to read as what it is, a keyed lookup of hidden text, so I route it through HiddenStrings.HiddenText.Get. The key expressions stay exactly as they are. I don't rewrite or fold them, because changing an expression risks changing a key, and I have no wish to reason about individual values.

I could leave the call sites alone and only add a readable alias next to the old class. That would leave the unreadable name in every file, which defeats the point. I could also replace each call with a literal string, but that changes how the strings are stored, which is a much larger step than this task asks for. A mechanical rename of the qualifier at each call keeps the change easy to review. Each call differs from before only in its qualifier. The one extra pair of parentheses around the TableName argument is harmless.

The main thing I have to get right is that HiddenStrings.HiddenText.Get returns, for every integer, the same string the old method returned. It probably ends up as the same implementation under a new namespace, class and method name. Whether the old type is renamed or kept behind a forwarding method still needs a look. Nothing else may still refer to the old name once I'm done. The key expressions are compile-time constants, including the unchecked arithmetic and the shifts, so their values don't change. The other files follow the same pattern: dataset ReadXml table checks, MergeTable callers, SQL built with StringBuilder, and the CrmTable query builder. All of them have to switch at the same time, or the build breaks wherever a stale reference remains.

I also have to watch the many files beyond the ones in front of me. A search for the old class name across the solution should come back empty afterwards. Any leftover use of the old namespace could hide in generated designer files, which may be regenerated later, and that needs checking separately.

For tests, I want to pin down that behaviour is identical. A typed table built after the change should have the same column names and types, the same primary-key constraint name and the same TableName as before. GetTypedTableSchema should produce the same namespace and attribute values. Round-tripping a dataset through WriteXml and ReadXml should still rebuild the typed tables. The SQL text produced by the loaders, for example the address lookup and LoadById, should match character for character. A snapshot of those strings taken before the change and compared afterwards covers this best.